The SQL Server data access class for workflow run data still holds Oracle-style SQL. Several methods fail when they run against SQL Server: the car-run report, the paged chapter-application list and its count, the lookup of field rows by run code, and appending text to a field. Saving a field row also never stores its run code, yet the reads filter on it. And the supervisor lookup throws when no matching user exists. I want these methods to run correctly on SQL Server, return the same data as before, and give an empty string when no supervisor is found.

This class sits in the SqlServer DAL namespace, but much of its SQL is written for Oracle. GetCarRunData uses nvl, and its five scalar subqueries in the select list are not wrapped in parentheses. The paged chapter query pivots with max(to_char(decode(...))) and pages with rownum. The lookup by run code and the append method bind parameters as :RunCode, and the append method is a PL/SQL block that uses select into, := and ||. On SQL Server every one of these is a syntax error or an unknown function, so the fix is to translate each statement into T-SQL and keep its meaning.

For the pivot I use max(case when itemName = '...' then ... end). ItemData is NText, and T-SQL will not run max on ntext, so each branch casts it to nvarchar(max). I keep the item name literals exactly as they are, including the leading spaces in ' 用章类型' and ' 申请部门', so the query still matches the names already stored. The current pivot has no grouping of its own. The only group by runid sits inside the IN subquery, so the outer max would fold every run into a single row. I add group by runid to the pivot so there is one row per run. SQL Server also requires an alias on every derived table, so the nested levels get p, q and t, and the count wrapper gets c.

Paging needs a row number, and the row number has to be computed after the optional filters. So I add row_number() over (order by run) as rn in the select that reads the t level and carries the where 1=1 filters, and apply the page window to rn in the outer query. The filter branches and the values dictionary stay as they are. Because the count query wraps the same builder text without the window, it still counts every match and not just the rows on one page.

In the append method I declare @dataitem as nvarchar(max), read the field with select @dataitem = cast(...), and join the strings with +. A missing or NULL field would make the whole result NULL, so I wrap it in isnull(@dataitem, N''). @content changes from NChar to NVarChar, because a fixed-length NChar pads the value with trailing spaces, and those spaces would be appended to the field. The parameter names change from the colon form to the @ form so they match the placeholders in the statement text.

The insert adds the RunCode column and @RunCode parameter. I put the new parameter last in the array so indexes 0 to 4 keep their current values. Its value falls back to DBNull.Value when data.RunCode is null. I should check that the Flow_Run_Data table actually has a RunCode column and that the data object exposes RunCode. In the supervisor lookup, ExecuteScalar returns null when no row comes back, so calling obj.ToString() throws. It now returns "" in that case.

Tests should cover the following. An inserted row reads back by its run code. GetCarRunData returns the five named fields. The paged list returns the expected rn window while count stays the full filtered total. Append joins onto existing text and onto a missing value without adding padding. The supervisor lookup returns "" when nobody matches.